The row-reading loop in the CounterDetecInit query names its per-row object with the generic `obj`. Across the database service code, names should say what a variable holds so the data-access classes read consistently. Behaviour must stay exactly the same.

Right now the loop calls `reader.Read()` for each row and builds a `CounterDetecInit` named `obj`. It fills `Id` from column 0 by converting that column's string with `Convert.ToInt32`. It fills `Frequency` and `Cycle` from columns 1 and 2, and each of the three is set only when its column is not DB null. Then it adds the object to `list`. The name `obj` tells the reader nothing, while the rest of the service code is moving toward descriptive names like `detectionItem`, `ex` and `nRet`. I'm renaming it to `counterDetecInit`, the camel-case form of its type, which is the convention the detection code already follows.

This is a local rename inside the while loop. No column index, null check or conversion changes, so the rows produced should be identical. Nothing outside the loop refers to the variable, so nothing else in this file needs touching. Existing tests over this query should pass unchanged. At most I'd check that a row with NULL columns still leaves those properties at their defaults.